Two schema lookups go wrong today. On a ButtonDisplay, asking GetProp for the "Left" column finds nothing, because the value lives in a member called Left_Renamed. The SigTIDMIDs timestamp setup also asks for keys that don't exist. Both should resolve correctly, and tests should guard them.

GetProp on ButtonDisplay passes the column name straight to GetType().GetField. So "Left" only resolves if the caller already knows the member is Left_Renamed. I could rename the member, but other code probably refers to Left_Renamed, so that still needs a look. Instead I'll map "Left" (case-insensitive) to Left_Renamed inside GetProp and update the member's doc comment.

InitializeSigTIDMIDsSchema looks up per-field keys such as "SigTIDMIDS_NAME" and "SigTIDMID_ADDED". SigTIDMIDs keeps only one timestamp for the whole table, under SIGTIDMIDS, so I'll fill every slot with that one index, looping over the array's length rather than hard-coding slot numbers. Callers that reach units loading have to initialise the schema first.

Tests should pin down two things. GetProp("Left") on a fresh ButtonDisplay returns "". Every entry of m_arrSigTIDMIDsCfgTimeStampIndex equals TableRowIndex.SIGTIDMIDS.